When a bus line in a diagram model ends left of the model's left edge, adjusting its position moves it by the wrong amount. The line should move right by exactly how far it overshoots x 0, so its end lands on the edge and its length and direction stay the same.

In AdjustBusLinePosition, the branch for an out-of-bounds point with ptOut.X below 0 records fltX from ptStart.X rather than from ptOut.X. That ties the correction to where the line begins instead of to how far the offending point lies past the edge. A line from x 50 to x -20 should move right by 20, but it probably moves by an amount based on 50. The fix is to take fltX from ptOut.X in that branch. The rest of the method, which probably applies fltX as a shift to both points, stays as it is. The branch for points past Bounds.Width still needs a look for the same mix-up, since the two branches likely mirror each other.

A test should pin down the left case with concrete numbers. It uses a model made 1000 by 800 by appending a Rectangle, and a horizontal line from (50,100) to (-20,100). After the adjustment, start should be (70,100) and end (0,100). That shows the shift equals the overshoot, both points move together, and Y is untouched.